A test in BooksTests opens the net position list, but the screen also asks the server for positions on its own refresh. With no server answering, that self-requested refresh empties the grid and the test breaks. The test should run against a server that returns the same positions.

Right now the test logs in and sets modMDI.gblnRefreshMTM to True. It then opens frmMDI and frmListNetPosition inside a RunnerFolder holding the key map, screen and column files. Nothing answers HTTP requests. The position screen probably triggers its own refresh, and when that fails or comes back empty, the positions the test expects are cleared. Stubbing the refresh path inside the form would hide real behaviour. Starting a listener that returns POSITIONS keeps the form's own refresh honest.

I'll add Serve(New List(Of String), POSITIONS) as an HttpListener inside the same Using statement. Because it comes before frmMDI and frmListNetPosition, it is up before the forms open, and since Using disposes in reverse order it goes down after they close. I should confirm that Serve and POSITIONS already exist in this class and match what the test checks. The test should pin that, after the screen's own refresh, the grid still shows those positions.